Bulk operations on the offline card-authorization store in the card authentication library report success even when they fail. Clearing the records, or adding or deleting records from a buffer, returns true no matter what the underlying per-record calls do. An error only produces a displayed message. Callers need these methods to return false as soon as any step fails, so they can tell whether the offline data really changed and react, rather than trusting a partially applied update.

Right now `Clear()` returns void. It catches `ExceptionEx`, shows the message through `DisplayErrorText`, and then carries on. `ClearOfflineRecord()` calls it and returns true regardless. The buffer-parsing loops work the same way. They decode each card, name, times and `uiflag` from `pBuffer`, then call `AddOfflineRecord` or `DeleteOfflineRecord` and ignore the result. At the end they return true unconditionally. So a failure in the middle of a batch is swallowed, and the caller is told everything worked.

I'll change `Clear()` to return bool: false from the catch block, true after the try. `ClearOfflineRecord` then just passes that value on. In both add loops (the one with only the user name and the one that also carries label and password) and in the delete loop, I'll check the per-record result and return false as soon as one fails. Stopping at the first failure is the simplest honest answer. The other option would be to continue and collect failures, but the return type has no room to say which record failed, and carrying on against a store that is already erroring is unlikely to help. An early return does leave earlier records applied. That partial state already exists today and just isn't reported, and rolling it back would be a bigger change than this. The single-record `AddOfflineRecord` and `DeleteOfflineRecord` overloads probably already return bool, since the checks depend on it. Whatever implements them, and any other callers of `Clear()`, still need a look.

Tests should pin down a few cases. A forced exception in `Clear` makes `ClearOfflineRecord` return false. A buffer whose second record fails to add returns false and doesn't process later records. The same holds for delete. A clean batch still returns true.